The test that prints a selected reading and checks the resulting report only reads cell values from the report grid and never renders it. A fault that appears only when the grid is painted would go unnoticed. The test should exercise drawing too.

Right now the test opens frmLecturaSeleccionada and clicks toolPrint. It then finds the single DataGridView inside CrystalReportViewer1 on frmReportes and reads Rows(0) directly. Reading Value never paints anything, so any formatting or painting logic tied to that grid probably never runs in the test. The form is shown, since it appears in Application.OpenForms, but nothing in the test lets it paint before Rows(0) is read.

I'll keep the grid in a local variable and call DrawToBitmap over its ClientRectangle with a bitmap of the grid's size before taking the first row. That forces a real paint pass, the same way the window would draw it, without needing a visible desktop. If painting throws, the test fails at that call. The assertions on Nombre_Paciente being "Ana" and Edad_Paciente being 46 stay the same and run after the paint, so they also confirm that drawing doesn't change the cell values. The bitmap isn't disposed. That's acceptable in a short test, though wrapping it in Using would be tidier.